The map collectible classes don't compile. Many constructors call their base with named arguments such as amount, translate, showPriority, showRandomly, haveDoneLocation, metadataConfig and minLevels, which match no base constructor parameter. Callers should also be able to leave out the starting level on ExtendedCollectible.

ExtendedCollectible's constructor takes owner, characterAlreadyIntroduced and a required baseLevel, and passes everything on to BasicCollectible. The remaining parameters already have defaults: rootName, iconTexturePath, metadata, itemsCount = 10, initialTextWithIcon = false and shouldShow. Across the city files, the subclass constructors use argument names that no longer match these parameters, so the compiler rejects them. I'm renaming them at each call site: amount becomes itemsCount, translate becomes initialTextWithIcon, showPriority and haveDoneLocation become baseLevel, showRandomly becomes characterAlreadyIntroduced, metadataConfig becomes metadata, and minLevels becomes itemsCount. I'm not adding aliases on the base classes.

Some callers give no level and would fail while baseLevel is required. So I'm giving it a default of 0, which matches the explicit baseLevel: 0 that CollectiblePlants and CollectibleCatullusStrings already pass. Defaulting to 0 also keeps the forwarding to BasicCollectible unchanged. The Edmonton and Books/Paintings classes pass AppearsAfterKeyBuildingId second, so their direct base probably isn't ExtendedCollectible, and its parameter names still need a look. The main check is that the whole project compiles. A quick test should confirm that an omitted baseLevel arrives as 0.